The storage-location enum in Alrinor.Scanning.Data has inconsistent member names across the codebase: Local, USB, Internal, UsbDevice, Common, Raw, Scanner, UsbStick and more. The location of a scan store should be named one way everywhere, internal memory or external USB, so call sites and mappings stay unambiguous.

In this startup code the shared ScanStoreImplThreadSafe is registered, and then two data paths are initialised on it. One is StorageLocation.Local with ScannerEnvironment.Instance.DataFolder. The other is StorageLocation.USB with UsbDataFolder. Other callers name what is really the same two places differently, for example Internal/UsbDevice, Scanner/UsbStick and Common. The enum is now defined with exactly two members, InternalMemory and ExternalUsb, both marked EnumMember for the data contract, so the old names no longer exist.

I map the scanner data folder to InternalMemory and the USB folder to ExternalUsb. Everything else stays as it is: the same folders, the same "true" flag, the same registration order. Other callers need the same renaming, including the Thrift mapping, the lookup-table copy switch and the simulation setup. The remaining files still need a check for leftover old names.

A test should confirm that both paths resolve on the shared store under the new members. It should also check that the Thrift conversion round-trips Scanner and UsbStick.